In DelegatedChangeEventSubscription, the failed-subscriptions dictionary is searched twice for the same handle: once to choose the arguments and again in the common forwarding branch. This duplication is confusing and could let the two lookups disagree. The method should decide once whether the handle has failed and use that one answer throughout, with no change in behavior.

Right now the method calls FailedEventsSubscriptionDictionary.TryGetValue at the top. On a hit it uses failedEntry.Item1 as the arguments; otherwise it falls back to HandleMappingClient.GetEventsSubscriptionArguments. Then, inside the branch where WillDelegateSubscriptionFilter returns false, it declares a new ValueTuple local and calls TryGetValue again on the same handle. That second lookup is redundant. It also keeps two differently named variables for the same entry, which makes the flow harder to follow. I'll hold the result of the first lookup in a bool, hasFailed, and rename the out variable to failedEventsSubscription so the later branch can reuse it directly.

The remaining question is whether the dictionary could change between the two lookups. Probably nothing in this stretch of the method touches it, but I should check whether it can be modified concurrently. If it can, a single lookup is the more consistent choice anyway. The other branch, where the filter is delegated, may also need a look to see whether it should consult hasFailed. A test should pin down that changing a failed handle still updates the stored arguments and reports a failure notification, and that a healthy handle is still forwarded as before.